The pass-school declaration options form no longer builds. Its checks on the grid's tick box and its read of the "other reason" text do not resolve. Its callback for saving the reason dialog is also wired in a way the dialog no longer accepts. The form should compile and behave as before. Ticking a row unlocks its reason combo. Choosing reason 5 opens the reason dialog, and the saved text is written back to that row.

Today `JOpcoesDeclaracaoPasseEscolar` calls `CBoolean` and `CString` unqualified, both when locking `cmbMotivos` by the `colSelect` value and inside `PreencherOutroMotivo`. It also assigns a lambda straight to `f.Gravou` on the `JMotivo` instance. The helpers live on `Utils` and probably stop resolving unqualified here. Either the import is gone or the names clash with something else now in scope. I qualify them as `Utils.CBoolean` and `Utils.CString` rather than adding a module-level import, because explicit names avoid the ambiguity. `Gravou` appears to be an event on `JMotivo` now, so a plain assignment is invalid and `AddHandler` is required. I do not turn it back into a delegate property, since that would change the other form and its callers.

The handler body stays the same: a null or empty answer leaves the cell untouched. A new `JMotivo` is created on every call, so handlers do not pile up across edits. A test should check that ticking makes the combo editable and unticking makes it read-only again. It should also check that reason 5 on a ticked row opens the dialog, and that a non-empty save fills `colOutroMotivo` while an empty one does not.